The window-management helper calls its dialogs by names that have nothing to do with what they do. "Note", "list", "tool" and "settings" windows are really the hand-out, return, renew and overview screens, which is what the stored window positions already call them. The parameters are misleading too: the hand-out filters are called caption and base style. The F-key handlers also keep results they never use. Anyone working in this code has to translate every name in their head, and it is easy to wire a button or shortcut to the wrong screen. The names should match the domain, and behaviour should not change.

UiHelper keeps a launcher form in `_myOwner` and one list each of MainForm, SaveDialog, RemoveDialog, OpenDialog and ExportDialog instances. For each dialog kind it has an Open method and a closing handler, and all but ExportDialog also have an OpenWith variant. When the first instance of a kind opens, the handler restores its location and size from Vault, and when the last one closes while not minimized, it saves them back. The Vault accessors are already named GetHandOutLocation, GetReturnSize, GetRenewLocation, GetOverviewSize and so on. The helper's own names are `_noteForms`, `OpenList`, `tool_closing`, `OpenSettings`. In every method, the domain word sits on one line and an unrelated word on the next. That mismatch is the whole problem. Nothing here is functionally broken.

The parameters make it worse. OpenNoteWith takes `caption` and `baseStyle` and passes them to SaveDialog's constructor and SetFilters. ExportDialog calls it with the name either in the first slot, when filtering by folder (`nachOrdner`), or in the second, when filtering by tag. So these are a folder filter and a tag filter, and I'll name them `folderFilter` and `tagFilter`. The argument order stays the same, so ExportDialog's call only needs the method name changed. OpenListWith's single argument goes into SetComboValue and is a tag name. OpenToolWith's goes into SetSearchText and is search text. I'll name both to match. `_myOwner` becomes `_launcher`, since it is the form the others position themselves against.

I'll rename in place: OpenHandOut/OpenHandOutWith/handOut_closing, OpenReturn/OpenReturnWith/return_closing, OpenRenew/OpenRenewWith/renew_closing, OpenOverview/overview_closing. I could instead keep the old public methods as thin forwarding wrappers. But UiHelper is internal, so every caller is in this project and can be updated at the same time. Wrappers would just keep the confusing names alive. I'm also not renaming SaveDialog, RemoveDialog, OpenDialog or ExportDialog themselves. That touches far more files, and it can be a separate step. The F-key handlers assign the result to an unused local `el`. I'll drop those locals and just call the Open method.

Behaviour has to stay exactly as it is. After Application.Run returns, the shutdown loop closes children first, then overview, hand-out, return and renew, in that order. I'll keep that order. Each renamed list must stay paired with the right Vault getter and setter. For example, RemoveDialog's fallback position is bottom-aligned to the launcher, and OpenDialog's is centred vertically. Those fallback formulas only change the field name. The `Count == 0` and `Count == 1` checks and the minimized check stay exactly as they are.

Other code has to follow. MainForm3 has button fields and click handlers with the old names: `noteButton`, `OnNoteButtonClick`, `listButton`, and so on. Those become handOutButton and similar, and their handlers call the new Open methods. The Localizer-based Name and Text values stay untouched, so the UI text doesn't change. The three ExportDialog call sites move to OpenReturnWith, OpenRenewWith and OpenHandOutWith. Anything else calling the old names will fail to compile, which is the check I want. I'll search the project for the remaining old identifiers.

For testing, the build is the main check. Beyond that, a test should pin down that F3, F4, F6 and F10 still open the hand-out, return, renew and overview dialogs. It should confirm that pressing a key again with one already open brings it to the front and reapplies the filter or search text rather than creating a second window. It should check that each dialog's position and size persist to its own Vault slot across a restart. And it should confirm that ExportDialog's folder-versus-tag choice still reaches the correct hand-out filter.